The shop window has a hero button. Pressing it, after the shop has been opened from the activity panel, closed and then opened again, should leave the hero state window open in the shop's place. Nothing in the shop tests checks this today, so the behavior could break without anyone noticing.

The existing shop tests open the ShopWnd from the activity panel and check server traffic, for example that no "DoBuyItem" RPC is sent. None of them covers the HeroFetterBtn. The button is meant to swap the shop for the HeroCurStateWnd. I want a test that opens the shop, closes it with CloseBtn, and reopens it before pressing the hero button. The reopen matters because a window that is reused or rebuilt after a close could leave the button's handler stale or unbound.

After the click and a Step, the test asserts two things. Session.Find must locate "HeroCurStateWnd(Clone)". GameObject.Find must no longer return "ShopWnd(Clone)". Checking both pins down "in its place": the hero window appears and the shop is gone, not left sitting under it. I am only adding a test. If it fails, the shop's button wiring probably needs a look.